The classic MStab geometry interop definitions spell out the same sizes and the native library name as separate literals. The DllImport attributes repeat "DGSMStabSerializer.dll", and the curve struct's ByValArray size is written as a bare 2. A change to any of these can leave a copy stale and break marshalling. Each value should be defined in one place so every use stays in step.

GeometryConstants already holds dgsSerializer, the library file name, and maxPointsPerCurve. Yet GetExternalGeometryPoint and GetExternalGeometryCurve still pass the string literal to DllImport, and the summary on dgsSerializer admits that the imports spell the name out themselves. The pointIndices field of GeometryCurve declares SizeConst = 2 rather than referring to the constant. Nothing checks that these copies agree, so the constant can drift from the layout or the imports.

Both attribute arguments accept const fields, so I can point the imports at GeometryConstants.dgsSerializer and the MarshalAs SizeConst at GeometryConstants.maxPointsPerCurve. Behaviour stays the same as long as maxPointsPerCurve is 2, which I should confirm. The pointIndices comment says "exactly two", so the two must agree. The dgsSerializer summary needs rewording so it no longer claims the imports repeat the name. The sibling reader files have the same issue, with null-argument set-up loops sized by literals such as 500, 100, 1000 and 10, so I am switching those to maxLayers, maxSoilGroups, maxStressTables, maxLoads and the like. A useful test is a Marshal.SizeOf check on GeometryCurve against its expected size, plus a check that the freshly built arrays have lengths equal to the corresponding constants.